The hall-sensor decoding in the direct-flow test uses bare binary literals to pick out each sensor's bit from the status byte, and the flow calculation uses unclear local names such as PPUSumm and commonDelitel. Make the sensor-to-bit mapping explicit and the flow and smoothing variables self-describing, so maintainers can check the code against the device definition without changing its behaviour.

Right now getHallStates masks the incoming byte with three literals: 0b_0001_0000 for Hall1, 0b_0000_0001 for Hall2 and 0b_0000_0010 for Hall3. The order isn't monotonic, and nothing ties those bits to the device's sensor layout. If the firmware mapping changes, this spot silently drifts out of step. The project probably already has a hall_dev enum with HALL_1_SENSOR, HALL_2_SENSOR and HALL_3_SENSOR members. Masking with those members, cast to int, keeps one source of truth. Before I rely on them I need to check that their values really are the same 0x10, 0x01 and 0x02 bits, or the decoded states will change. I'm keeping the "> 0 ? 1 : 0" form as it is.

The flow math has a similar readability problem. PPUSumm is really the sum of the three ImpTime values, so impTimeSum describes it better. commonDelitel is the weight the previous SmoothedFlow gets in the running average, so I'll call it smoothingWeight. The logic stays the same: the early return when the sum is under 10, the 36000f coefficient, IntervalCount of 21, and the weighted-average formula. A test should feed buffers with each single bit set, plus combinations, and assert Hall1 through Hall3 match what the old literals produced. It should also check that MomentaryFlow and SmoothedFlow are identical for a fixed sequence of impulse times.